The logger's code is harder to read than it should be because of poor local names. In the initialization routine the application's local storage folder is held in a variable called `df`, which says nothing about what it is. In the routine that writes an entry, the formatted log line is called `key`, as if it were a dictionary key. Anyone reading or maintaining the logging code has to work out what these mean. Please give them descriptive names. Behavior must stay exactly the same: backup rotation, line counting, the entry event and file appends.

Right now initialization takes `ApplicationData.Current.LocalFolder` into `df` and then passes it to `GenLib.FileExistsAsync`, to `GenLib.MoveFileAsync` (as both source and target folder when the old log is moved to the .bak name), to `GenLib.CountLines`, and finally calls `CreateFileAsync` on it. In `writeToFileAsync`, the timestamped, typed, formatted message is put in `key`. That value is passed to `OnLogEntry`, written with `Debug.WriteLine`, and appended to `_logFile` when `_initialized` is true. Neither name says what the value is: one is the local folder and the other is a log line.

I'll rename them to `localFolder` and `line`. I thought about keeping `df` and adding a comment. I also thought about dropping the local and reading `ApplicationData.Current.LocalFolder` at each use. A comment doesn't help at the four call sites, though, and inlining would make the `MoveFileAsync` call long and repeat the property lookup. A clear local name is the smallest fix. For the log entry, `line` matches what `AppendLinesToFileAsync` takes, a list of lines.

This is rename-only, so every use has to change together. There are five uses of the folder, including both arguments of the move, and three of the line. A stray old name would simply fail to compile, so there is no risk of silently changing behavior. The comments about backup, append and `ReplaceExisting`/`OpenIfExists` stay as they are, and so does the rotation logic after the write. In the helper that checks whether a file exists, the result of `GetFileAsync` is stored in `item` and never read. I'll drop the assignment there as well and just await the call. Whether it throws is still what decides true or false.

Tests should show that nothing changed. Initializing without append when a log exists should still produce the .bak file and reset the count to zero. Initializing with append should still count the existing lines. Each write should still fire `OnLogEntry` with the same formatted text that is appended to the file.